In the music crossfade loop of FGSoundManager, the local variable for the incoming track's volume change is named a2DeltaVolume. It sits beside currentAudioDeltaVolume and nextAudioSource, so the naming is inconsistent and the fade is harder to read. Rename it for clarity, with no change to the fade behaviour.

The crossfade computes deltaPercent from Time.realtimeSinceStartup, startTime and duration. It ramps currentAudioSource down by deltaPercent times currentAudioStartVolume. It ramps nextAudioSource up by deltaPercent times the gap between startMaxMusicVolume and nextAudioStartVolume, and clamps both with Mathf.Clamp01. The outgoing track's delta is called currentAudioDeltaVolume, but the incoming one is a2DeltaVolume. That name is unclear and does not match the sources it drives. I'll rename it to nextAudioDeltaVolume so the two deltas read as a pair.

This is a pure local rename inside the loop body. The variable is declared and used only in those two statements, so nothing outside the method depends on it. The arithmetic, the clamping and the frame yield all stay the same. I'm leaving the redundant parentheses around deltaPercent alone to keep this purely cosmetic. Related naming cleanups elsewhere in the project go together with this one. A test only needs to confirm that volumes at a given deltaPercent are unchanged.